When someone picks a backup folder in the setup wizard, the app only records the path and its name. It should also tell them what the folder holds: whether it is a backup, which devices, the last backup date and photo count. It should also spot Shutter Vault or HomeVault backups inside it, so people can confirm they chose the right library.

Today the view model calls Folder.SetFolder with saveName: true in two places. One is the constructor, when an existing profile is being edited and its folder is loaded. The other is after the folder dialog returns true. The flag currently means "keep this name". That is too narrow now, because a folder set on the user's behalf will trigger more work: probably a library-info query and a scan for nested backups, each carrying a suggested name and the profile that already uses it, if any. So I am renaming the parameter to byUser. Both call sites then say why the folder was set rather than what one side effect should be. I prefer that to adding a second boolean that would always travel alongside the first.

Both call sites keep passing true. Loading an existing profile reflects a choice the user already made, so it should get the same inspection as a fresh pick. I still need to check that SetFolder itself is updated to the new parameter name, and whether any other callers pass the old named argument. Edge cases include folders the server reports as unreadable, and a found backup that is already added as another profile. Tests should confirm that byUser: true from both paths triggers the inspection, and that any programmatic set without the flag does not.